The CNAB return screen shows the garbled word "briridor" where it should say "linha". It appears in messages the user sees ("Escolha uma briridor na lista.", "Esta briridor não tem título no sistema.") and in comments. Users get confusing Portuguese text. All of these should read "linha", matching the corrected wording elsewhere in the application.

In this file, "briridor" shows up where the Portuguese word "linha" (row, line) belongs. Two user-facing messages in Detalhar_Titulo carry it. One fires when no grid row is focused or the focused row is not a Titulo_Retorno. The other fires when the row has no Titulo_Pkey. It also appears in two comments: one above the colour switch on registro.Situacao and one above Detalhar_Titulo. Other places already say "linhas", such as the help text "As linhas se ligam sozinhas…", so the word is probably a bad replacement that spread across the codebase. The same cleanup is happening in other modules, where identifiers like Entrada_Documentos_Retorno_Item_Briridor and sBriridor become ..._Linha and sLinha.

Here only strings and comments change. No identifiers are involved, so nothing else has to be renamed to keep the code compiling. The logic stays the same: the focus check, the null check and the key check all behave as before. A test or manual check should confirm that both messages read exactly "Escolha uma linha na lista." and "Esta linha não tem título no sistema." A project-wide search for "briridor", in any case, should come back empty once the related files are fixed.